Opening a diagram file that is malformed or unreadable currently lets the read error escape. The file stays open and the window still shows the previous file's name over a cleared diagram. The user should get a clear error message instead, the file should be released, and the diagram should show as untitled so a later save cannot silently overwrite the old file.

Right now the open routine clears AddFlow1.Nodes and then calls Serial.XMLToFlow(inXml, AddFlow1) with no protection. It only reaches fs.Close() if that call returns. When the XML is bad, the exception propagates and skips the close, so the stream leaks. strFileName is also left as it was. The existing comment even presents keeping the old name as intended. But the diagram has already been cleared and possibly half filled, so keeping the old name invites saving junk over the previous file.

I'll wrap only the XMLToFlow call. On an exception I show ex.Message with strProgName as the title (I need to confirm that field exists in this form), clear strFileName, call MakeCaption and return. The close goes in a finally block so it runs on both paths. On failure SetChangedFlag is skipped, and I'll rewrite the comment to match. The other sample forms have the same pattern around ReadXml and get the same treatment. A test should open a malformed file and check for the message, an untitled caption, no crash, and that the file can be reopened or deleted afterwards.